Two problems affect cash float handling. First, when the float detail or the cash remittance detail is changed for a currency, the new coin breakdown does not stick: saving puts the previous breakdown back. Second, float-change logging is unreliable. On a new day the previous float has no value, which can break the log write. The entry's creation or modification flag appears inverted. The entries are never included in the list of logs returned to the caller. The float detail must persist, and every change must be logged correctly.

When DetailFondCaisse or DetailRemiseEspece is set, the setter stores only the XML form under "detailfc" or "detailre" in _DicGestionCaisse for that No_Monnaies. The dictionary also holds the detail objects themselves under "tempsdetailfc" and "tempsdetailre". GestionCaisse.Sauve writes that cached detail back over detailfc, so the new XML is overwritten by the stale object. I will assign the new object to the temps key at the same time as the XML, which keeps both in step. Serializing later would be the other option, but it would mean changing Sauve. I still need to confirm that Sauve handles detailre the same way.

In the log method, the condition casts data.GetOldValue("fondcaisse") straight to decimal. On a creation the old value is probably null, and that cast fails before IsCreation() is even checked. I will test IsCreation() first and read the old value as a nullable decimal, falling back to 0. The same fallback applies to the constructor argument. The boolean passed to UMsgLogFondCaisse is currently IsCreation(). The constructor probably expects the opposite, a modification flag, so I will pass !IsCreation(). I should check the constructor's parameter name to be sure.

The method returns ListLog, but nothing is ever added to it. I will keep the log object, call InsertLog on it, and then add it to ListLog. Tests should cover three things: a float detail change survives a save, a new day produces one creation entry per currency without an exception, and the returned list contains the inserted entries.